On the work-authorization screen, two things go wrong. The signature report draws the same image whether or not a work order was signed, so a signed authorization cannot be told apart from an unsigned one. When an e-mail is stored after a send fails, its sender and recipient end up swapped in the saved record, so the e-mail history shows the wrong addresses. Both should be correct, and the screen should build cleanly against the business-logic loss type.

In LoadSignatureForReport, CON_WITHOUT_SIGNATURE and CON_WITH_SIGNATURE both resolve to the full path of "SignatureCapture" plus ".bmp". Whatever the later code picks per row, the report gets the same image. I'll point the signed constant at "SignatureCaptured.bmp" so the two states differ. I still need to check that the capture window writes that file name and that it sits in the working directory GetFullPath resolves against. Otherwise the signed rows will point at a missing image. In the not-connected branch of the send, SaveEmails gets fromEmail before toEmail. GetEmailItem, just after it, takes toEmail first, and the saved record shows the addresses reversed. So the SaveEmails parameters are probably ordered to before from. I'll swap the arguments rather than change the method, since other callers probably rely on its order. That is worth confirming.

The file also imports PredictADry.BizLogic.PredictADryDataModel alongside PredictADry.BizLogic. The signature window is being moved to a using alias, Loss = PredictADry.BizLogic.Loss, probably because the name Loss is ambiguous between those namespaces. I'll drop the data-model import and add the same alias here, and check that nothing else in the file needed that namespace. A test should check two things. The report's signed and unsigned rows get different image paths. An e-mail saved while not connected stores toEmail as its recipient and fromEmail as its sender.